The internal raisers for the mob-menu and recipe drag events each carry their own hand-written null check before invoking the event. This is repetitive and inconsistent with how other events are raised. They should raise events the same shared way, with unchanged behaviour for subscribers.

Right now MobMenuDragStart, ReciepeDragStart and ReciepeDragEnd each test their static delegate (onMobMenuDragStart, onReciepeDragStart, onReciepeDragEnd) for null and then invoke it. That is the same four lines three times. It also reads the field twice, so in principle a subscriber could detach between the check and the call. I want each raiser to be a single call to the shared Execute helper. I believe it already exists as an extension on delegates, so nothing else needs to change. I still need to confirm it has overloads for a byte argument, an int argument and no argument. Because it is an extension method, calling it on a null field is legal, and it probably handles null itself.

I am not switching to the ?.Invoke pattern, because the helper is probably what the rest of the SDK uses for raising events. I also need to check that the helper swallows nothing and invokes synchronously. A test should pin down two things: raising with no subscribers does not throw, and a subscriber receives the exact _index or _itemId passed in.